When a map's saved station-symbol settings cannot be read, for example because they were cut short, the user should get a clear report naming the affected layer. The map should still open with that layer's stations showing. This should be covered by a test, so that damaged settings never silently drop a layer or block the map from opening.

The existing test, StationSymbolsSetInTheSymbolsDialogAreSavedWithTheMap, checks the good path. Symbols chosen in the dialog survive a save and reopen: the field name is Elevation, the category filter expressions match, and the problems panel is empty. Nothing covers what happens when the stored SymbolSettings string for a station group layer is damaged. I want the test to pin down that behaviour. Reading the settings probably fails, and that failure should end up in the viewer's problems panel rather than in an exception or a missing layer.

I extend the same test instead of writing a new fixture, because that project already has a saved map with station symbols. I close the viewer's form and pump events. Then I fetch the single map through MapService, cut the layer's SymbolSettings to half its length and save it back. I reopen the map through ProjectTreeItemActivated. The test then asserts that the problems panel holds exactly one entry, made of the layer name followed by ": The layer settings could not be loaded." It also asserts that the visible point layer still has 3 features. Whether the viewer already handles damaged settings this way still needs a look once I run the test. The test name gains "AndUnreadableOnesReported" to match what it now checks.